Starting a colosseum league battle from the league confirm with 0 battle points does not work in the harness. That path presses the colosseum battle-points indicator's recovery button, and the scene has no such indicator under the face indicator. The league start flow, including the party check before battle, should run headless.

Program's scene setup builds the face indicator and parents a blank GUILifeIndicator placeholder under it. That placeholder is created after masterDataManager because its Awake reads that manager. Nothing in the setup builds GUIEventFaceIndicator_Colosseum. When the league confirm's start runs at 0 BP, it presses that indicator's recovery button. With no indicator present, the flow probably stops there or hits a null. I'll add it the same way as the life gauge: a Placeholder.Create of the type, resolved from guiFace's assembly, with its art blank and parented to indicator.transform. Hand-building a GameObject and adding the component would skip whatever the Placeholder helper sets up for blank art.

I'll put it right after the life indicator, so it is still after masterDataManager in case its Awake reads master data too. That needs a check. I'll cover it with a test on the league path: load COLOSSEUM_GET_INFO, load the ColosseumPartyCheckView, and check that CheckMonsterList with TYPE.BATTLE shows one row per attack-party member whose skill is banned. Then PushOkButton should invoke the battle-start action.